When units face roughly south, with headings just either side of the ±180° wrap, a short move order straight ahead can be treated as if the target were behind them and get forced into reverse. Units should drive forward to a point that is in front of them, whatever their heading.

The reverse decision probably compares each unit's yaw with the bearing to the target and forces reverse when the difference looks large. A heading of 179° against a bearing near -180° (or -179° against +180°) gives a raw difference of almost 360°. If that difference is not wrapped back into ±180° before the check, a target dead ahead looks like it is behind the unit, and reverseMode ends up as ForceReverse. I still need to find the code that does this comparison and confirm it. The fix is to wrap the angular difference, using whatever the Kite.Angle type offers, rather than adding special cases around ±180°.

The only change here is a test in the existing squad test class, so any production fix lives in another file. The test takes two units from Squad and sets their ServerYaw to 179° and -179°, one on each side of the wrap. It issues a MoveToPoint order to (-29, 0, -40), which the test treats as 10 m straight ahead, and runs one ServerUpdate. It then asserts that neither unit's currentCommand.reverseMode is ForceReverse. Checking both signs of yaw matters, because a fix that is only half-wrapped would still fail one of the two units.